In the level outro code, the flag that decides whether the outro is finished is named `firstTime`. It actually means "every player avatar has moved off the top of the screen," so the name misleads readers. Rename it to say what it tracks, with no change in behaviour.

In the outro branch, every frame moves each entry in EntityManager.PlayerAvatars up by 600 units per second, scaled by elapsed time. A local boolean starts true and becomes false whenever an avatar's Location.Y is still greater than -400. When the boolean is still true after the loop, levelOutro is set to false. The comment above already states the meaning: the flag stays true only when every avatar is above Y -400, and it is true at once if there are no avatars. The name `firstTime` suggests a one-shot initialisation guard, which is wrong.

I am renaming it to allAvatarsOffScreen, which matches the comment, including the empty-list case where it is trivially true. It is a local variable used in exactly three places within this block, so nothing else needs to change. The logic, the -400 threshold and the 600 speed stay as they are, so the rename needs no new test.